Repair mapping in the TTS mappers has two faults. Work units computed from an opinion value sometimes come out one lower than expected because of floating-point error. Mapping also fails when a repair that needs a parent has no matching parent in the list. Work units should reflect the intended value, and orphan repairs should map without error.

The work-units calculation reads a double from the repair line's opinion attribute, multiplies it by WorkUnitsMultiplier, and casts the result to int. That cast truncates toward zero, so a product like 14.999999… caused by binary representation becomes 14 instead of 15. I'll use Math.Round before the cast so near-integer products land on the intended value. Note that Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That probably matters little here, but a test with a value such as 1.15 or 0.29 times the multiplier should pin the expected integer.

In the parent-linking loop, RepairNeedsParent can be true while FindParentRepair returns null, and MakeRepairPointToParent is then handed a null parent. I'll skip the linking when no parent is found, so the repair stays unparented instead of failing. It still needs a look whether callers expect a parent to always exist. A test should cover a child repair with no matching parent.